When I draw rectangles, ellipses, lines, polylines, freehand ink, polygons, or PDF highlight, underline and strike-out markup on a page and then save and burn the annotations, only the text boxes end up on the page. Every other annotation is silently lost. Users expect the page to look the way it did in the viewer, so a saved, burned page should show every shape and piece of markup in its original place, with the fill and outline colours it was drawn with. Highlights should stay translucent over the content underneath, not cover it.

Right now the renderer that burns saved annotation data into the page knows two kinds of item: text, which gets its fill rectangle and its string drawn, and embedded images. The save path only ever gathers WpfTextAnnotation objects, so nothing else reaches this code. I'm changing the save side to turn each annotation into a data item, and shapes and markup will arrive as ShapeData. That carries a Kind string, the points in image pixels, and an optional Fill and Outline. So the renderer needs a matching branch, or those items would be saved and then never drawn.

I'll pick the drawing by Kind and avoid a type per shape. Square and Circle come from two corner points, so I take the bounding box of the points and fill and stroke a rectangle or ellipse. Polygon fills and strokes the points directly. Line, PolyLine and Ink are open strokes drawn with DrawLines. DrawLines needs at least two points, so a single point is doubled. Any other kind is treated as markup. The points come in groups of four, one quadrilateral per marked run, and a trailing group of fewer than four is skipped. For each quadrilateral I use its bounding box. Highlight fills that box with the Fill colour if there is one, otherwise with the ink colour at alpha 120 so the text underneath shows through. Underline draws a line along the bottom edge. Anything else, meaning strike-out, draws it through the vertical middle.

The ink colour is the Outline colour when there is one, otherwise the Fill colour. The pen width is the outline width, or 1 without an outline. A missing fill becomes a transparent brush, so an unfilled line or shape still draws cleanly. An empty point array is skipped before any bounds are taken, because Min and Max would throw on it. I need System.Linq for the bounds and the quad slices.

A test should save a page holding a translucent yellow highlight, a blue-filled ellipse and a thick red line, then burn it and sample pixels. The highlight's middle should be yellow-ish, with blue low and red high. The ellipse's middle should be blue, and a point on the line should be red. One point just above the highlight should keep full blue, which proves the markup stays inside its quadrilateral.